The farm labor report print dialog ignores the filter settings passed in by the caller. It always starts from the module's own default filter. The dialog should open with the filter it was given, still as a separate copy, so that edits made in the dialog do not leak back into the caller's filter.

BuildPrintForm takes a DefaultFilterSettings argument and clones it into a local defaultFilter. It never uses that local. The FarmLaborReportPrintingForm is built from this.Module.DefaultFilter.Clone(), so the parameter is dead and the form always reflects the module's filter no matter what the caller supplies. The doc comment says the same thing: it talks about the module's filter and the screen's filter. The fix is to hand the already-cloned defaultFilter to the form constructor and to reword the comment so it talks about the given filter and the original filter.

I keep the clone rather than passing the argument straight through. Without it, changes in the dialog would write back into the caller's object. Callers of BuildPrintForm probably pass in the module's filter in some places, and behaviour there stays the same. I should check each call site to confirm that what it passes is the filter it actually means to print with. A test should pin down two things: the form is seeded from the supplied settings rather than from Module.DefaultFilter, and changing the form's filter leaves the supplied instance unchanged.